Stretching a SOLID entity whose normal points along −Z goes wrong. When I put a crossing box over some of its corners, the wrong corners are picked, or none are, and the ones that do move go the wrong way in X. Stretch should select and move the corners of a flipped SOLID according to where they actually appear on screen, the same as for a normal SOLID.

In the stretch routine, the SOLID case checks each of the four corners (FirstCorner through FourthCorner) against the box b with In(b, point). It then moves the selected corners with Mv by dx and dy inside ed.EditEntity. That is only right when the solid's corners are already world XY. A SOLID stores its corners in its object coordinate system, and when Normal is (0,0,−1) the X axis is mirrored relative to world. The raw corner X values therefore don't line up with the box the user drew, and a world-space dx applied to them moves the corner the other way. I don't attempt a full arbitrary-axis transform here. For the common −Z case, world X is just −X, so I take a sign sx of −1 when Normal.Z < 0 and +1 otherwise. I multiply each corner's X by sx for the containment test, using the In overload that takes separate x and y. I also move by sx·dx in X, and by dy in Y. Tilted normals that are neither ±Z are still not handled. I should check that the In(b, x, y) overload exists and matches the point version.

A test should build a SOLID with Normal −Z and a box that covers only corners whose world X (the negated stored X) lies inside it. It should assert that exactly those corners move, that their stored X changes by −dx, and that their Y changes by dy. A +Z solid should behave as before.